When a supplier's UTD states a VAT rate in the calculated form "10/110", the UI decoder does not read it as 10 percent. This is because it only matches the string "10/110%". The fix should make a calculated 10/110 rate decode to 10 percent, just as the plain "10%" form does. The test should prove this per line, so reduced-rate goods are not booked with the wrong VAT rate.

The decoder's VAT switch maps calculated-rate forms to the same percentage as the plain forms. The 10 percent case, though, is spelled "10/110%". The neighbouring "18/118" case has no percent sign, so the 10 percent case probably is not how the rate actually appears in an NalSt attribute. As a result, a line with НалСт="10/110" misses that case and does not get the rate 10. The fix is to match "10/110" exactly, with no percent sign, in line with the other calculated case. I am not adding fuzzy trimming of "%", because the switch is meant to list exact spellings.

The existing decode test reads the sample fns-ui-document.xml as-is, and every line in it carries "20%". That is why the bug was never caught. I'll rewrite that input with Write in Win1251. One line becomes НалСт="10/110" with СтТовУчНал="660.00" so the totals stay plausible, and the other line keeps "20%". The test already checks ITEMPRICENOTAX, which stays at 150.00 and 120.00. I'll also assert that SMSPECWE VATRATE comes out as "20" and "10" in line order. That pins both the plain and the calculated forms and shows the lines are not mixed up.